Thrusters can have their activation levels set and committed, but nothing then pushes the ship or uses up fuel for them. A committed level has no physical effect, and fuel storages never drain. A thruster at a given level should push the ship at its own location, opposite the way it faces, scaled by its buffed force, every fixed update. It should also burn fuel in proportion to how active it is.

Today the thruster exposes its rules, its Rotation and Location, its ActivationLevel, and references to its fuel storages with per-storage accumulators. The manager ramps and commits levels using the fixed-update interval. Nothing turns a committed level into a force on the body, and nothing takes fuel. I need the push vector both in world space and in ship space, because the solver side works in ship-relative terms. I will build it from the angle of Rotation (converted to world via Ship.Physics for the world form), negated because a thruster pushes against the direction it faces, times Rules.Force.GetValue(Part).

To apply it, I scale the world push by ActivationLevel and apply it at the thruster's world point, so off-centre thrusters produce torque naturally. I do not compute torque separately. If the level is zero, I return early so nothing is pushed or burned. For fuel, each storage's accumulator grows by |level| × interval × FuelUsagePerSecond. Storages hold whole units, so I subtract only the integer part and carry the fraction to the next update. The ammo is clamped at zero. I guard against a null storage array and null entries. I also use the absolute value, so a negative level still burns fuel.

I use Sim.FixedUpdater.Interval, matching the manager's ramp step. Tests should check three things. First, the force direction is opposite the facing. Second, a zero level leaves fuel and velocity untouched. Third, fractional usage over several updates removes whole units at the right times and never drives ammo below zero.